The gang search panel no longer fits the game manager that the other gang panels use. It asks for the player's gang id, listens for roster changes, handles leaving a gang, checks the joining requirement and records a changed gang id through calls that differ from those used by the gang profile, the tribes panel and the search panel. The panel should use the same game-manager members as those panels, so it builds and behaves like them: it refreshes when the gang roster changes, leaves correctly, and gates joining on the same player stat.

The gang search panel reads the player's gang through GameManager.Instance.GetTribeId() in about a dozen places. These include the tab label, the join/leave decision, the info-button state, the application lists and the approve/decline buttons. It subscribes EnsureConsistencyWithTribe to GameManager.RosterUpdated in setup and removes it in OnDestroy. Leaving goes through RemoveTribeMember, the join gate compares GetNotoriety() with notorietyRequirement, and a changed gang id from the server is passed to PendingTribeUpdate. The panels beside it are moving to a different vocabulary: getTribeId, setTribeId, the tribePlayerListUpdated event and GetTroopLevel. GangProfile already subscribes to tribePlayerListUpdated. So this panel is the odd one out and has to move to the same members.

Most of the work is a rename of GetTribeId to getTribeId. I will do it everywhere in the file, not only where it breaks. A single leftover call to the old name would mean two ideas of "my gang" in one panel. GetPlayerId keeps its current spelling, since the other panels also use GetPlayerId.

The event needs care. The comment above the subscription says the event is static and a missing removal would keep calling into a destroyed panel. I must change the += in setup and the -= in OnDestroy together, both to tribePlayerListUpdated. If I change only one, the handler either never fires or is never detached. EnsureConsistencyWithTribe itself stays the same. It compares lastTribeId with the current gang id, and if they differ it stores the new id and calls OnEnable to rebuild.

Three calls change meaning as well as name, and I want to think about each. In JoinTribe, the branch where the target id equals our own gang id is the "leave" path: it logs a Left event and then updates the tab label. LeaveTribe states that intent better than RemoveTribeMember, and I pass the same id. The join gate moves from notoriety to GetTroopLevel. SearchPanel already seeds its glory filter from GetTroopLevel, so the search screen and the join button will measure the player with the same number. The notorietyRequirement field keeps its name, and I am not renaming it here. In the server callback, the panel compares the incoming "tribe" field with the current id and, if they differ, now calls setTribeId directly. Tribes does the same after creating a gang. I still need to check whether setTribeId raises tribePlayerListUpdated. If it does, EnsureConsistencyWithTribe will rebuild the panel right after this callback, and I want to be sure that does not re-issue the same request in a loop. The lastTribeId guard should stop a second rebuild, because the id will already match.

The empty string still means "no gang" throughout: the joining check, the own-application display and the info-button choice all compare against string.Empty. The new getter has to return string.Empty rather than null when the player has no gang. SearchPanel uses IsNullOrEmpty, but this file uses plain equality, so I should check the getter's behaviour before relying on it.

Other files move in step: Tribes, GangProfile and SearchPanel all switch to the same members. Any other callers of the old names still need a search across the project. A test should cover these cases: the panel rebuilds when tribePlayerListUpdated fires with a new gang id and does not rebuild when the id is unchanged. Pressing the button on one's own gang leaves it and flips the tab label. The NOTORIETY state appears only with no gang and enough troop level. A server reply with a different "tribe" value updates the stored id. Destroying the panel detaches its handler, so a later event does not reach it.